When a message is queued or sent without a sender address, the "from" value that reaches the stored procedures is an empty string instead of a real database NULL. This happens in all three places in this class that pass @Email_Od. The database therefore cannot tell "no sender given" apart from an actual empty value. Any logic that relies on the sender being NULL, such as falling back to a default address or filtering with IS NULL, probably never fires. A missing sender should arrive in the database as NULL.

Today each of the three calls that pass @Email_Od sends strEmailOd when it is set. Otherwise it sends DBNull.Value.ToString(). That expression does not produce NULL. It is the string form of DBNull, which is an empty string, so the parameter goes to the procedure as '' typed VarChar. The ToString was probably there only to make the conditional compile. The two branches have to share a type, and string and DBNull have no conversion between them, so turning DBNull into a string was the easy way out. It also quietly changed the meaning.

I want both branches typed as object. I cast strEmailOd to object and return DBNull.Value as it is, and I keep the existing ternary shape in all three places so they read the same. Assigning a plain null to Value is not an option. In ADO.NET a null Value usually means the parameter is not supplied at all, which differs from an explicit SQL NULL and depends on whether the procedure declares a default. DBNull.Value states the intent directly. The check stays strEmailOd != null, so a caller who passes an empty string still sends an empty string. I am not folding empty into NULL here, since that would change what callers can express. The other parameters, such as @Email_DW and @Email_UDW, are assigned directly and are not part of this fix. Whether they have the same problem when null still needs a look.

A test should call each of the three paths with strEmailOd set to null and check that the stored sender column is NULL, not ''. It should also check that a real address is still stored unchanged, and that an explicit empty string still arrives as an empty string.